The login form's OK button field and its click handler are spelled with Cyrillic letters that look identical to Latin "OK". Anyone who types OKButton in English gets a confusing "name does not exist" error, and searches miss it. The names should be plain Latin so the code can be read, searched and edited normally, while the button keeps working the same way.

Today the button is declared as ОКButton, where the О and К are Cyrillic characters. Its Click handler ОКButton_Click and its designer Name string use the same characters. The handler disables the inputs after OK is pressed, and textBox2_TextChanged turns the button on or off depending on whether the password is empty. Everything compiles because the spelling is consistent. The trouble is that it looks exactly like Latin "OK". So grep, IntelliSense and hand-typed references fail without an obvious cause. I want a straight rename to Latin OKButton and OKButton_Click rather than a new alias, so only one name exists.

The rename has to cover the field declaration, the handler, and both assignments in textBox2_TextChanged. In the designer it covers the instantiation, the Name property, the Click wiring and Controls.Add. The visible Text "ОК" stays as it is, because that is the Russian label users see. Anything else that looks the control up by its Name string, or refers to the old identifier elsewhere, still needs checking. A test should confirm that the form builds and that the button's Name is "OKButton". It should also confirm that OK starts disabled, turns on only once the password is non-empty, and still locks the inputs after a click.